The enemy scripts are cluttered in ways that make them harder to read and maintain. `Enemi4.Update` declares a local boolean that is always true, only so that flags can be compared against it. Throughout the class, whole-number literals are wrapped in explicit `(float)` casts, including `(float)(-30)` and `(float)0`. The same clutter appears in the sibling enemy scripts. I want these scripts to read like ordinary C#, with gameplay behaviour left exactly as it is: the same speeds, wait times, velocities and animation choices.

In `Enemi4.Update`, a local `bool by = true` is declared first, and `leghtchangeposition`, `atacando`, `anadardirPlayer` and `attackanim` are each compared against it. Nothing ever assigns `by` again, so every `== by` is really `== true`. The local only adds indirection: a reader has to scroll up to learn that `by` is a constant. The rest of the class is full of casts such as `(float)5`, `(float)3`, `(float)1`, `(float)0`, `(float)30`, `(float)(-30)` and `(float)100`. They sit on velocity multipliers, animation speeds, `WaitForSeconds` arguments, `Vector3` components, `AddForce` and `Rotate`.

These casts do nothing. Each target already accepts a float, and C# converts an int literal to float implicitly. `WaitForSeconds` takes a float. `AnimationState.speed` is a float. The `Vector3` constructor and `Transform.Rotate` take floats. The multiplications are left-associative, so a `Vector3` is multiplied by an int, and that goes through the float operator. The `Rotate` call in `KiBlast` already mixes a bare `0` with a float expression, which shows the bare literal is accepted. Removing the casts therefore yields the same values. One thing I check is the negative literal: `(float)(-30)` becomes `-30` and stays negative.

For the flag checks I write `== true` rather than the bare `if (flag)`. The bare form would be more idiomatic, but `== true` keeps each condition visibly tied to what it used to say, and it matches how the other enemy scripts already write these tests. The empty `if` blocks for `atacando` and `anadardirPlayer` look like dead code. I leave them in place, because removing them is a separate decision from this readability pass. Literals that are genuinely fractional keep their `f` suffix: `1.5f`, `0.5f`, `0.1f`.

I also have to keep the change free of semantic drift. `this.moveSpeed * 5` must still be a float multiply. The fractional values assigned to `moveSpeed` elsewhere suggest it is probably a float, and I confirm its declared type before removing the cast. The second `Update` velocity assignment, under `leghtchangeposition`, is identical to the first one. That redundancy is pre-existing, and I do not touch it here. `WaitForSeconds(0)` still yields a zero-length wait, exactly as `(float)0` did.

The same tidy-up belongs in the sibling scripts, since they carry the same patterns. `movementninjarock2` has the same casts on `WaitForSeconds`, velocities and `Quaternion.Euler`. `inimigo` and `TitanenemyColosal` each have a local always-true boolean (`equal`, `bit`) used the same way. `TitanenemyColosal` also keeps a throwaway `var a = 0` for zeroing `y`, which can become a direct `b.y = 0`. Some scripts store the result of `Instantiate` in a local that is never read, and that call can stand alone. `MovTitan1` has an unused `Rotation` quaternion and locals whose names could be clearer. Other enemy scripts may follow the same habits, and they still need a look.

Because the goal is zero behaviour change, the main check is that everything still compiles cleanly with no new overload ambiguity. Beyond that, a play-mode check on one enemy should confirm that the values are unchanged. That means the velocity after hitting `GroundedUp` and `GroundedDown` (z of -30 and 30), the knockback after a `Kiblast(Clone)` collision, the `andar_001` animation speed of 3, and the wait durations in `atacar`, `active`, `Hit` and `KiBlast`.